The programs keep their files in a shared folder on the machine, but only some users can write there. Everyone else's saves fail. Every user of the machine should be able to create and change files in that folder and anything below it.

The common helper class handles the XML document (removing elements by name), but nothing in it sets folder permissions. A folder made by one account gets permissions that do not let other users write to it, so their writes fail. I'll add a static method that takes a path. It reads the directory's access control and adds an Allow rule for the World SID with FullControl. The rule uses ContainerInherit and ObjectInherit with PropagationFlags.None, so it reaches the folder, its subfolders and its files. It then writes the access control back. I use the well-known SID rather than the name "Everyone" because account names vary by language.

The path must already exist. Setting the access control probably needs a caller with rights to change permissions, such as an elevated setup step. So the callers that create the folder still need a look to decide where to call this. A test should run it on a temporary directory and check two things: the directory's rules include an Allow FullControl rule for the World SID with both inheritance flags, and a file created inside afterwards inherits that rule.